The axis-aligned swept collision test only treats a sweep as running along X when its direction X component is about +1. A sweep heading in the negative X direction falls into the Y-axis branch and gets filtered by the wrong band, so collisions can be missed or spurious. Both directions along X should be handled the same way.

In CollisionTester's axis-aligned sweep test, I pick the filtering axis by checking whether sweep.sfj.X minus 1.0 is near zero. For a unit direction of (-1, 0, ...), that difference is about -2, so the test fails. The code then assumes the sweep runs along Y and filters triangles by their X band widened by Clearance. For a sweep actually moving along -X, that band is wrong: triangles that span the path in Y can be rejected or accepted for the wrong reason. The fix is to compare the absolute value of sfj.X against 1. The Y-band filter itself does not depend on sign, so nothing else in that branch needs to change. I also update the summary comment to say |sfj.X|.

A test should sweep along -X past a triangle inside the Clearance-widened Y band and expect a hit. It should also place a triangle outside that band and expect a miss. Matching +X and Y-axis cases belong alongside as regression checks.